In the daily report screen, the three monitor tabs (仕入, 支払, 出庫) cannot all be used together. Searching on one monitor wipes the results on the other two, because their double-click lookups depend on shared data that the latest search refills. Users who want to compare tabs or go back to an earlier one have to search again. We want every monitor to keep its own results after searches on the other tabs. Double-clicking any row on any tab must open the slip for that row, not some other slip.

Today each double-click handler turns the selected row's index into a position and reads the slip number from a shared collection. shiView and harView read from FZ50Edit, and syuView reads from FZ50ArrayList. That only works while the list rows, spacer rows included, line up one to one with the collection and in the same order. The three monitors share those collections, and a search on any of them refills them. So after searching on another tab, the index points at another monitor's data and may open the wrong slip. To avoid this, the search path currently clears all three views before each search. This is why only the last-searched tab keeps its rows.

Since the search clears the views only to protect the shared collections, the real cause is the lookup, not the clearing. I could give each monitor its own copy of the edit list, but that touches GetDispData and its helpers. It also keeps the fragile index-to-position link, spacer rows and all. Each row already shows its slip number in a column: sub-item 3 in shiView, sub-item 2 in harView, sub-item 1 in syuView. Reading it with CLng and passing it to 伝票DispMain with the same derivation codes ("2", "3", "4") removes any dependence on the shared collections. Once that is done, the three Items.Clear() calls in the search path can be dropped. The per-tab clearing that happens when nothing is fetched stays as it is.

Spacer rows are still skipped by the existing empty-text checks on sub-items 4, 2 and 1, and they run before CLng. Those checks test a different column than the one shiView reads, so CLng could fail on a non-numeric value there. Whether that is possible is probably a question of how rows are filled, and I need to check it. The Row variable is probably left unused in these handlers, and I should look at whether it is needed anywhere else.

The test should search on tabs 1, 2 and 3 in turn, then check that shiView and harView rows still open their own slips. It should then search tab 1 again and check that a syuView row still opens its own slip. The current test, which asserts that the other views are empty, has to be replaced.